Drawing a line print object leaves the shared paint changed: its stroke width and path effect stay as the line set them, and extra lines in a multi-line rule come out red. Later print objects that reuse the paint then render with the wrong style. The line should draw in the paint's own colour and leave the paint as it found it.

The line print object draws with a paint object handed in by the caller. It sets StrokeWidth to Tickness and, when Dashed is set, probably assigns a dash PathEffect. It never puts either value back. Inside the loop that draws the extra lines for Count greater than one, it also forces paint.Color to SKColors.Red. That looks like leftover debug code, and it leaks as well, because the colour is never restored. Any object drawn after this one with the same paint inherits a thick or dashed red stroke.

I'll save the previous StrokeWidth and PathEffect at the start, drop the red colour assignment outright rather than save and restore it, and put both values back before returning. MeasureHeight(paint) runs before the restore, so the height it returns still uses the stroke width in effect for drawing. I have not checked whether it actually depends on StrokeWidth. A test should draw a dashed line with Count greater than one, then assert that the paint's stroke width, path effect and colour are unchanged and that the returned height still matches.